When something temporarily disables music through the settings screen, such as the map board, the player's own music setting is lost. Once the disabler goes away, music stays off even if the player had it on. Music should come back as the player left it.

Today, when UpdateMusicVolume in SettingsUI sees any entry in musicDisablers, it sets the mixer's "Music/Volume" to mutedVolume. It also writes UIManager.Instance.isMusicOn to false. That flag is the player's preference. So when the last disabler is removed, the check that needs isMusicOn true fails, and the music stays muted for good. The existing comment even describes this as intended: the flag "follows the disablers". That is the real bug.

The fix is for a disabler to mute only the mixer and never touch isMusicOn. I'm not adding a separate saved preference, because the mixer already combines the flag with the disabler count. I'll update the comment to match.

The test should toggle music with the music button, then add and remove a MapBoard disabler. It should then assert that isMusicOn is true and that the mixer volume is not -80.